Several small problems on the Student Enquiry page. An unauthenticated visitor is sent to the login page, but the rest of the request still runs. Loading an enquiry can leave values from a previously shown record in fields the new record does not fill. Searching keeps the old page number, so results can come back on the wrong page. Clicking print with no enquiry selected fails with an error instead of telling the user to pick one first.

When there is no session, the fallback branch calls Response.Redirect("~/Login.aspx", false). That does not end the response, so the rest of the page lifecycle still runs for a user who is not logged in. Passing true ends the request at the redirect. That is what I want here, even though it raises the usual ThreadAbortException inside ASP.NET. In the record-loading path, each field is set only when its column is non-empty. So a blank Date or a similar column leaves the previous record's text in the box. I'll call Clear() as soon as dt.Rows.Count > 0, before any field is filled. I should check that Clear() only resets the inputs and does not wipe ViewState["ID"] or anything else the load path needs afterwards.

For search, imgbtnSearch_Click calls BindGridShowAll with whatever ViewState["PageNumber"] is already set. A narrower search then asks for a page that may not exist. I'll set it back to 1 and empty txtPageNo before binding. The print handler calls ViewState["ID"].ToString() with no null check, so it throws when no record is selected. I'll guard that with ShowMessage and return, rather than redirecting with an empty ID. Tests should cover: print with no selection, a search after paging forward, and loading a sparse record right after a full one.